Several test classes each carry their own copy of the "wait until" loop and their own "nowhere" update address, and the copies have drifted. One loop gives up after 20 seconds. The music one never asserts, so a timeout passes silently and only the next assertion complains. Tests should share one waiting behaviour and one no-updates address, so that failures read the same everywhere.

Today the cloud tests define a private Until that runs frames for up to 20 s of real time and then asserts with the screen text. SystemTests has its own Until that loops up to 3000 times with a 10 ms sleep and never asserts. SystemTests, StartTests and SaveTests each declare the same const NoUpdates pointing at 127.0.0.1 port 9, and other tests inline that string. I'll put a single protected const NoUpdates and a single protected static Until into GameTest, next to Click and Screen. Until uses a Stopwatch, Frames(1) and Thread.Sleep(5), and ends with Assert.True(done(), Screen). I'm choosing a 30 s limit because the music renderer's old loop allowed about half a minute. Taking the longer of the two limits means neither caller loses time. The base class needs System.Diagnostics and System.Threading for this.

Then the private copies go, and the inline address strings become NoUpdates. SystemTests should no longer need System.Threading. I still need to check whether the cloud test file uses Stopwatch or Thread anywhere else before trimming its usings. The SystemTests callers follow Until with their own Assert.Equal. That is now redundant but harmless. Those tests also switch from hand-built terrain warps to WarpTo, and I need to confirm that helper is in place. The existing tests exercise this directly, and a timed-out wait should now fail inside Until and show the screen text.